The plugin code that hands off to the console form casts objects to the types they already have, and it builds a throwaway delegate local only to pass it once to BeginInvoke. This noise makes the connect-and-open paths harder to read, and it suggests type uncertainty where there is none. The code should be tidied with no change in behaviour.

When a current Toad connection exists, the activation path calls DoFullView, then casts form.concole.sqlServersDer1 to SQLServers to call ConnectTo with the connection name, and then activates the SQL tab. The task-open path casts ConsoleTaskDer.TaskList to ServerJobs to invoke m_Grid_DoubleClick. The timer handler stops the timer, stores a ShowTaskForm delegate wrapping PluginForm_ActivatedAndReady in a local, and passes it to BeginInvoke along with m_file. The members are probably declared as SQLServers and ServerJobs already, so both casts are identity conversions. I still need to check those declarations, because if either one is typed as a base class, dropping the cast breaks the build.

I'll drop both casts and construct the delegate inline in the BeginInvoke call. I'm keeping the explicit new ShowTaskForm(...) instead of passing the method group, because BeginInvoke takes a plain Delegate and a bare method group would not convert to it. The comment about queuing stays, and so do the timer stop, the null reset and the try/finally around the double-click. Nothing observable changes, so a successful build plus one manual run through the connect path and the open-task path is enough to confirm it.